The answer machine web pages node no longer builds against the grid library's item manager. The button flags it asks for are still the old names, but the item manager now uses `AddButton`, `RemoveButton` and `RemoveAllButton`. The other configurator nodes are being moved to these names too. This node should build again and still show the same add, remove and remove-all buttons with their tooltips.

Today this node builds its `BTItemManager` from `VisibleButtons.Add`, `Remove` and `RemoveAll`. The item manager's `VisibleButtons` enum now defines `AddButton` (1), `RemoveButton` (4) and `RemoveAllButton` (8). `Add`, `Remove` and `RemoveAll` now exist only as private int constants inside the class, not as enum members. So the current expression does not compile. Renaming to the new members picks the same three buttons, and the order of the OR does not matter. The tooltip call keeps the same slots, including the empty second text for the unused add-2 button.

I could add alias members to the enum so old callers keep compiling. That would put two names on each bit, next to private constants that already share the old names. It is clearer to move every caller, as the sibling nodes are doing. This file also imports the `PropertyGridItems` namespace, which is probably no longer used here or may be gone; it needs a look before I drop the using. A test should check that the node shows exactly add, remove and remove-all, and that each button gets its intended tooltip.